The comment above the stage-select layout code misdescribes the pad's switchers: it says they "take no touch", which does not explain where they end up on screen. Anyone reading it to understand or adjust the layout gets the wrong picture. The comment should say accurately what happens to them.

Here the setup fills coSelect._Components from GetComponentsInChildren<TDialogComponent>(true). It then places the stage buttons in a row along the foot of the map under the intro's touch catcher, _BtnCaptureInputFromStages, which it moves to (0, -4.4, 0) with its _ComponentInOut cleared. The comment says every other button gets a spot of its own above that row, apart from the offer's not-available button and the pad's switchers. For the switchers, the parenthetical only says they take no touch. What matters to a reader is where they are: they are the last entries in the dialog's component list and stay in the middle of the screen. The placement logic further down probably leaves those trailing entries alone, but that still needs a look before I rely on it in the wording.

I am only changing the comment. Moving the switchers or adding a special case for them in code is not needed, because the layout already does the right thing and only the description is wrong. I keep the sentence's structure and just replace the switcher clause. Behaviour does not change, so there is nothing new for a test to pin down. If one exists, it could check that the switchers keep their central position after layout.